Some local variable names in the unit and UI scripts are generic or misleading, such as `health` holding a HealthBar or `tempDir` holding a position. Rename them to describe what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In HealthBar, `CreateNewHealthBar` stores the component it pulls off the instantiated prefab in a variable called `health`. That reads like a numeric health value, not a HealthBar. In the update code that turns the bar toward the camera, `tempDir` is really the bar's own position flattened onto the ground plane (y set to 0). It only becomes a direction once `cameraPos` is subtracted from it inside `Quaternion.LookRotation`. I'll rename these to `healthBar` and `barPos` so each name matches what the variable holds.

The same kind of cleanup applies elsewhere. In Duck, `vector` becomes `toTarget`. In Duck, DeerRunaway and ChargingUnit, `component` becomes `unitAudio`. In NavMeshAgentController, `cameraPosition` becomes `pointPosition`, since it is an arbitrary point and not the camera. In ProtectedObject, `unitAttackPoint`/`num` become `closestPoint`/`closestDistance`. These are local renames only. No expressions, constants or control flow change, so behaviour stays the same. A compile plus a quick play check is enough: health bars should still face the camera, and duck steering should be unchanged.